The base menu controller keeps its SpellController in a field called `classe_spells_2`, though there is only one spell controller. The odd suffix makes the PC and Android menu code harder to read. Give the field a plain name and update every reference, with no change in behaviour.

The base `InterfaceMenuController` declares `classe_spells_2` as a protected SpellController and fills it in `Awake` from the network controller object. The base class uses it to build the classic-spell, avatar-spell, personal-spell and mount menus. The PC and Android subclasses use it to call `lancer_spell` and `lancer_spell_perso` from their button handlers. In this PC controller those calls are the default case of the effects menu, the personal-spells menu (which passes `num_spell - 1`) and the mounts menu. Why the name has a `_2` suffix is unclear. Nothing else in this class hierarchy uses a second spell controller, so I'm renaming it to `classe_spells`.

A field rename does not keep the old name as an alias. The declaration, the `Awake` lookup, the base-class menu builders and every subclass call site have to change together, or the project won't compile. The Android controller has the same three call sites. While doing this cleanup I'm also fixing the `Jojstick_on` typo in `InterfaceGlobalController`. There is no logic to test. The check is that the project builds and that spells and mounts still fire from both menus.